A hidden buddy-list or contacts page whose tree is still empty reacts to organization merges for roots other than its own, because both trees share a group type. Its first bind then takes the wrong merged group's children as its top level, so the wrong contacts appear. A hidden, empty page should ignore merges for other roots.

Today OrganizationMerged returns early only when the page is hidden and e.GroupType differs from TreeGroupType. A visible page handles merges of any type. The buddy list and the contacts page share a group type, so a hidden, empty page passes the check for a merge aimed at the other page's root. Since a first bind takes the merged group's children as its top level, the empty tree gets filled from the wrong root. I tighten the hidden-page guard: it also returns when Nodes.Count is 0 and GroupRootValue does not equal e.GroupId. I use object.Equals so a null root or id compares without throwing.

I keep the guard limited to the empty-tree case. Once a tree is populated, a merge for a nested group id is probably meant to update a subtree, so filtering by root there would drop real updates. Visible pages stay as they are. A test should check that a hidden, empty contacts page ignores a same-type merge for the buddy-list root and still accepts a merge for its own root.